The trainline scrolling-scenery code in the MoArenas arenas is hard to follow. It uses opaque locals such as num, vector2, vector3 and vector4 and a throwaway constant for the 1600 screen limit, so anyone tuning the wrap-around has to decode the math first. The request is to make this block readable while leaving the scrolling and wrap-around behaviour exactly as it is.

Right now, when the room is "trainline", each draw moves self.pos 20 units to the right. It then builds a screen-space position from sceneOrigo, camPos and hDisplace minus 8, and projects that through convergencePoint and depth. If the projected x exceeds 1600, it projects -100 back out through depth, undoes the hDisplace offset, converts back to room space and assigns only the x component to self.pos.x. The logic works. The difficulty is naming: num holds 1600 once, and vector2, vector3 and vector4 say nothing about which coordinate space each one is in.

I'll rename vector2 to screenPos and vector3 to wrappedScreenPos, put 1600f straight into the comparison next to the comments that already explain it, and fold vector4 into the assignment, since only its x is used. I'm keeping the existing comments and leaving the order of operations, the -8f offset, the strict greater-than and the early return through orig unchanged, so the floating-point results should be identical. I'm not factoring the projection into a helper, because that would touch more than this one block. A check should confirm that elements still re-enter at projected x of -100 after passing 1600, at more than one depth and hDisplace value.